Several player-side mission and physics bugs need fixing. A missile hitting the player while already dead or flying with the jetpack still fires the die-by-missile event and counts toward the three-missile-hits mission. The death knockback strength depends on the frame rate. A mystery box reroll counts the use-mystery-box mission once per reroll instead of once. One jetpack pickup adds two to the session count when both jetpack missions are open. Landing leaves one jetpack floor counter stale. Mission progress and analytics should count only real events, and the knockback should feel the same on every device.

In mePlayer's missile branch of the trigger handling, I call DieByDynamicEnemyOrMissile, play the missile VFX, call FireEvent_DieByMissile and CheckForHitByMissile3TimesInOneSession, and then deactivate the missile. DieByDynamicEnemyOrMissile already ignores the hit when the player is dead or flying with the jetpack, but nothing after it checks that. So a missile hit while jetpacking produces a death event and a mission tick for a death that never happened. I want the VFX and missile deactivation to keep running as they do now. The event and the mission check should only run when playerState is PlayerState.died after the call. Reading the state afterwards is simpler than copying the guard conditions from inside the die method, and it stays correct if that guard changes later.

The death knockback scales its impulse by Time.deltaTime. The comment puts it at about 16.7 units at 60 fps, so the push shrinks or grows with the render frame rate. An impulse is a one-off quantity and shouldn't depend on frame time at all. I'll scale by Time.fixedDeltaTime so the magnitude is fixed: 20 units at a 0.02 s step. That keeps roughly the current feel without retuning the 1000 constants. Dropping the scale entirely would make the push about fifty times stronger, so that is not an option.

GiveRewardOfMystryBox rerolls by calling itself when the reward equals the current helmet. It then falls through to CheckForUseMysteryBoxMission in every frame of the recursion, so one box use can count several times. Returning the result of the recursive call means only the innermost call, the one that actually settles on a different helmet, runs the mission check. The caller also gets that call's return value instead of whatever the outer frame would compute.

On landing, I reset jetPackMovingFloorCount but not jetPackFloorCountTarget. I need to confirm how the target is used. It probably carries over into the next jetpack flight and compares against a fresh zero count, so I'll reset both together at the same spot.

The two jetpack mission checks, slot 6 for two pickups and slot 41 for five, both increment jetPacksPickedUpCountInOneSession. With both open, one pickup adds two, and the 5-jetpack mission completes after three real pickups. I want exactly one increment per pickup. The slot 6 check keeps incrementing whenever it runs. The slot 41 check increments only when slot 6's isMissionChange is set, which is exactly when the slot 6 block skipped its increment. Both blocks also require currentSessionGoingOn, so there is no case where slot 6 skips for a stopped session and slot 41 still increments. I considered moving the increment to a single shared spot before both checks, but that would count pickups even when neither mission is active. The conditional keeps the current gating.

The related edits elsewhere follow the same idea: explosives only count when they can really blow up, dead enemies don't count again, and hidden missiles are no near miss. Tests should cover these cases. A missile hit during jetpack flight leaves the die-by-missile event and the missile-hit mission untouched but still deactivates the missile. A real missile death counts once. The knockback impulse matches the fixed-step value regardless of frame rate. A box that rerolls counts the mission once. Five pickups with both missions open give a session count of five. A second jetpack flight after landing starts with both floor counters at zero.